The StringCipher methods that encrypt and decrypt stored connection passwords are named AddFlower and RemoveFlower. The names hide what the methods do, so every call site for job-connection passwords is hard to read and review. Give them names that say they encrypt and decrypt, and update every caller.

Today the job-connection code in this file turns the stored password back into plain text by calling cipher.RemoveFlower with the stored value and the LicenseConnectionStringPw setting. It does this only when the password is neither null nor empty; otherwise it passes an empty string. The behaviour is fine. The trouble is the name, which says nothing about decryption, and its partner AddFlower does the encrypting. I am renaming both in StringCipher to Encrypt and Decrypt and leaving their bodies as they are. A wrapper or an [Obsolete] alias could keep the old names alive, but that would leave two names for one operation. The callers are few, so a plain rename is cleaner.

Because the method names change, every caller has to change in the same step or the build breaks. That includes this file, the report-running class, the two save paths that encrypt, and the test helpers. The null/empty check and the passphrase argument stay the same at each call site. The existing tests already encrypt "geheim" and decrypt it again, and they should keep passing. They pin down that Decrypt(Encrypt(x)) still returns x.